Most of this drilling data-entry form does nothing when the user interacts with it. The GPS test, GPS settings, report, save and add-layer commands have no visible effect. Changing the category or the reference surface also does nothing. Closing still asks the user to confirm, when it should check that nothing is left pending in the chosen category. Save should hand off to the main form's save routine, as the sibling entry forms now do. This matters because field staff cannot add layers, save or use GPS from this screen.

Right now none of the form's event handlers besides OnFormLoad and OnFormClosing have a Handles clause. That covers OnReferenceSurfaceSelected, OnGpsTestClick, OnGpsInfoClick, OnReportClick, OnSaveClick, OnDataEntryChanged and OnAddLayerClick. So they run only if something attaches them with AddHandler, and I need to look for any such calls. OnFormLoad finishes with a call to RefreshScreen. OnFormClosing gates everything on ConfirmClose, a user confirmation. OnSaveClick passes its sender and e on to frmSys.cmdSave_Click. The other entry forms being reworked alongside this one (DrillingForm, SmartFieldForm2, EntryForm2) point their save handlers at My.Forms.MainForm2.cmdSave_Click. This form should use that same path and not a separate frmSys reference.

I'll wire each handler declaratively:
- CategoryComboBox2.SelectionChangeCommitted for the reference surface
- SaveButton.Click for the GPS test
- CopyMenuItem.Click for GPS info
- PasteMenuItem.Click for the report
- ContextMenuItem.Click for save
- CategoryComboBox.SelectedIndexChanged for data entry
- ApplyButton.Click for adding a layer

Several control names don't read like their purpose, so I need to confirm each pairing against the designer before relying on it. Handles clauses follow the pattern in the sibling forms and keep the wiring next to the handler. The catch is that any leftover AddHandler for the same event would make the handler run twice. I have to remove those, or confirm there are none.

The load path calls UpdateDependentFields in place of RefreshScreen. The close path calls ValidateCategoryFields in place of ConfirmClose. That changes the meaning of closing: it becomes a check that no entry is pending in the chosen category, and it no longer asks the user. The doc comment has to say this. FocusEmptyField still runs first, so focus moves even when the close is then cancelled. The depth check still comes second, and e.Cancel still keeps the form open with nothing saved. Both routines need to exist in the partial class under those names. MainForm2 also has to expose cmdSave_Click to this form, which is probably the case since the other forms call it the same way.

Change tracking is the subtle part. With OnDataEntryChanged now on SelectedIndexChanged, it will fire while OnFormLoad fills and resets the combo boxes. It saves the current value of blnTextBoxChanged and restores that value, not True, so tracking stays off until load turns it on after UpdateDependentFields. OnReferenceSurfaceSelected listens to SelectionChangeCommitted, which fires only on a user commit. It is also gated by blnTextBoxChanged, so loading should not trigger its level-list prompt. OnAddLayerClick changes the combo text only at the end, so each branch sees the category selected when the click happened.

Along with the code, I'll update the doc comments so they name UpdateDependentFields, the new close condition and MainForm2. I'll also check the designer for WithEvents declarations on every control now named in a Handles clause. Without them the clauses won't compile.

Tests should pin down the following:
- Each control fires its handler exactly once.
- Loading the form does not mark anything as a user edit or open the reference-surface prompt.
- Closing is cancelled when an entry is pending in the chosen category, and also when the depth check fails.
- On save, a failed depth check skips both SaveDrillingData and MainForm2's cmdSave_Click.
- On success, the original sender and event arguments reach cmdSave_Click.
- Menu is reset to _mainMenu after the GPS, report and save handlers run.